The PDF viewer control keeps a private integer that holds the page index the viewer was on before the latest navigation step. The viewer compares it with the current page to decide whether to refresh the navigation buttons and page label. Its name does not say this. In one place it is called currentScroll, and in other parts of the control it is called defaultDpi, so anyone reading the code takes it for a scroll position or a DPI setting. Maintainers want one name everywhere that states what the value means, with no change to how the viewer behaves.

Right now the field currentScroll gets the old _currentPageIndex just before every page move. That happens in the previous and next handlers, in the Enter handler on txtCurrentPage, in the code that jumps to a typed page, where it is recorded only when temp differs from the current index, and in the jump to the last page. It is reset to -1 wherever the document state is cleared. The display routine checks `currentScroll != _currentPageIndex` before it calls UpdateNavigationButtons and UpdatePageLabel. Nothing in the field has to do with scrolling. It is the previous page.

The other parts of the viewer keep the same value in a field named defaultDpi. It is written before currentPage is incremented, decremented or set to pageCount, and compared against currentPage in the same kind of guard. A comment there already says pages are only re-rendered when currentPage differs from it. The name suggests a resolution, which is wrong. The constructor even starts it at 96, which makes it look even more like a DPI. I am renaming both to previousPage so the intent is the same everywhere. I considered a shared property or a helper method to record the old page. I am not doing that, because this is meant to be a rename and nothing more. The assignments stay where they are, and so do their values and the -1 resets.

The risk is a clash. If a file already uses the name previousPage for something else, or some other DPI logic really does read defaultDpi, the rename could change behaviour without any error. I still need to check every remaining reference to defaultDpi and currentScroll across the project, including files I am not editing now, so that none is left behind. Initial values stay exactly as they are: 96 in one constructor, 1 on reset, and the values read from EmbeddedNumbers elsewhere. The guard keeps its `!=` form.

A test should show that behaviour has not changed. After Next, Previous, Last and page entry, the navigation buttons and page label should update. Pressing Enter on the page already shown should not trigger the refresh branch a second time. After closing and reopening a document, the first display should take the refresh path.